The practice-motion tests check the "Great" effect, the food counters, the failure flag and network traffic, but not what the dog's state machine ends up in. The tests should confirm the dog lies down on success and returns to thinking after a failed stroke.

In the successful practice test, the frames are already advanced with PlayerLoop.RunFrame(0.02f) before the test looks for "Great(Clone)" and the FoodForPracticeNum texts. At that point I can also check newGameMain.instance.selectDogManager.CurrentSMState and expect "liedowntouch", so the test pins the dog's reaction and not only the UI. In the failure test, the wrong-direction stroke only sets mDoMotionFaild, and nothing runs frames afterwards. Any state transition the manager makes over the following frames is therefore never seen.

For the failure case I'll run 20 frames at 0.02f, the same stepping pattern the file already uses, and then expect "think". I'm comparing the state name as a string because that is what CurrentSMState exposes. The existing checks stay as they are: the null "5001" object and the empty Net.Sent. Running extra frames must not cause a message to be sent, and the test will catch it if one is. No production code changes here.